Opening the editor on an existing JSON parsing option silently drops that option from the caller's list, because the editor mutates the list it is handed. This can lose items and probably disturbs how tokens from earlier items are offered. Editing should leave the caller's list intact while still not flagging the item's own unchanged name as a duplicate.

Right now the constructor checks whether existingItems contains the edited item and removes it when it does. The only reason is so the name validation, which runs existingItems.Any(a => a.Name == name), does not report the item's own name as already taken. The side effect is that the caller's list loses the item just because the editor was opened. The item's doc comment even warns that the list passed in gets changed. From the new comment, the previous-item tokens are meant to stop at the edited item, which needs the item to still be in the list.

I'll drop the removal and have the duplicate check skip the item by reference, using a != item. I won't copy the list and remove from the copy, because tokens need the item's position in the real list. A new item that isn't in the list yet behaves the same as before. Any other code that assumed the item had been removed still needs a look. A test should open the editor on an existing item, confirm the list is unchanged, confirm the item's unchanged name raises no error, and confirm a sibling's name still does.